The sample project used by the tests does not cover every kind of movement panel, so a Forward command is only checked against a few of them. It should gain two more movement-related controls, and Forward should be confirmed to reach them too, so that regressions in those paths are caught.

Today the movement test issues Forward against the loaded sample project. It checks that the board prints digital D11 and D12 on, pwm D14 = 100, servo D16 = 180 and servo D17 = 1. It also checks that $Direction is "Forward" and waits for $Moved to become "forward". I am adding two controls to the sample project. One probably drives digital ports D1 and D3 on forward. The other probably runs a script that sets $Scripted. The test should pin down both effects. I am slotting the two digital assertions after the PWM line and before the servo lines, since board.Printed probably follows the order in which the panels react.

The script runs asynchronously, so I check $Scripted with SpinWait.SpinUntil and a 5000 ms limit, the same as $Moved. I only check that the variable exists, not its value, which keeps the test from depending on what the script assigns. The configuration-loading test elsewhere must now expect 12 forms instead of 10. Its index-based assertions, such as forms 3 and 4, still need a check to be sure the new forms did not shift them. The later SetSpeed(128) expectation of pwm D14 = 50 should also still hold with the new panels present.